The wizard host can drive the web wizard, but it has no way to run the ASP.NET wizard, so nothing can exercise it the way a .vsz would: as a new site or as an item added to an existing site, in C# or Visual Basic. I want the host to accept an "aspnet" entry and launch the ASP.NET wizard with the same context and custom parameters the web wizard receives. That way its pages, code-behind, Bin assembly and Web.Config output can be checked end to end, like the other wizards.

Right now the host's entry switch sends "web" to RunWebWizard, and it has no case for "aspnet". RunWebWizard reads the runtime's HTML template folder and touches the InetStp registry key so the local web server's root is set up as an installation would leave it. It then builds the context array, which differs for an item and for an application, and the custom parameters "LANGUAGE = VB|CS" and "TYPE = ITEM|APPLICATION". Finally it always instantiates DalteRia.VSNetWizard.Web.Connect. The ASP.NET wizard's Connect reads exactly those parameters. It picks the language and mode from CustomParams[0] and [1], takes the name from ContextParams[1], and takes the folder from ContextParams[2] for an application or [3] for an item. So it needs the same setup as the web wizard.

Writing a second, near-identical method would duplicate the registry and context logic. Instead I'll let "aspnet" fall through to the "web" case and pass the entry string into RunWebWizard. The method then chooses which IDTWizard to create and calls Execute through the interface. I'll update the doc comment so it covers both wizards. The ternary needs a cast to EnvDTE.IDTWizard on one side because neither Connect class converts to the other.

The tests should run "aspnet" with "cs" and "project" into a fresh folder, and with "vb" and "item" into an existing WebApplication project. They should check the following: the .aspx files exist with no leftover "$$" placeholders, the code-behind names the site's namespace and the page class, the toolkit DLL is in Bin, and Web.Config references the runtime. A missing template path should produce an error message before the user can go on.